The product database tags sub-systems and product-list entries with an AreaType, but each product class uses its own value. For the same role we see LEFT/RIGHT, rahmenFolge/regular, principal/u_P, Bedien/Einsatz, Raum/UP, Indoor/Outdoor and more. The operating parts on address 190 and the flush-mounted inserts on 62 mean the same thing across the whole range, yet nothing says so consistently. We want one shared classification. Operating and frame parts should count as the standard area, and flush-mounted inserts and their frame strips as the construction ("Bau") area. That way code reading AreaType sees the same meaning everywhere.

In this class the sub-system array splits its parts into two groups. The AWL frame strips and operating elements (152, 188, 190, 200) carry AreaType.LEFT, and the flush-mounted insert parts and their strips (8, 92, 94, 248) carry AreaType.RIGHT. LEFT and RIGHT only describe a position, not what the part is. Sibling products express the same split with their own names, such as rahmenFolge/regular, Bedien/Einsatz, Raum/UP and Indoor/Outdoor. Anything that reads AreaType across products therefore has to know each class's private vocabulary.

The fix is to settle on two values and apply them everywhere. AreaType.Standard covers the visible operating and frame parts, and AreaType.Bau covers the flush-mounted insert side. Here, each LEFT becomes Standard and each RIGHT becomes Bau. The addresses, product arrays, partner references and text keys stay exactly as they are. I am not adding per-class mappings or a translation layer, because that would keep the scattered names alive. One shared meaning is the point.

The other product classes get the same treatment, and so do the top-level AreaType assignments on product lists. The unclear values such as ACTUATOR, Stb, FL and Bereich_taglicht also fold into Standard. Once nothing uses the old enum members, they can probably be dropped. Before that I still need to check that no switch, serializer or stored project data depends on them, because persisted values may need migration. A test should check the following:
- For every product's sub-systems, 190 and the frame strips resolve to Standard.
- 62, 92 and 94 and their insert strips resolve to Bau.
- No sub-system still reports a retired AreaType value.